Several methods in the deadlock-detection code declare a local as null, then loop with a second, near-duplicate variable only to copy it into the first. This makes simple loops harder to read. The wanted outcome is the same behaviour with plainer code, consistent with cleanups elsewhere in the inspectors.

In DetectDeadLocks, a ThreadStack ts is declared as null ahead of the loop. The loop then iterates with tsx and assigns it to ts on every pass, and only ts is used inside the body. AddDeadLock has the same shape: a DeadLockItem dli set to null, a loop variable dlix, and a copy into dli. Neither outer variable appears outside its loop in the lines I'm touching, so I can make ts and dli the foreach variables directly. Before that, I'll confirm that nothing further down either method reads them after the loop, because moving them into loop scope would break a later read.

The matching cleanups in the other inspector files fold a null declaration and its later assignment into one initialized declaration. This is the loop form of the same pattern. Behaviour should not change. The Add call in AddDeadLock still throws on a duplicate owned object, which depends on DetectDeadLocks skipping processed objects. Existing deadlock-detection tests should pass unchanged.